The temperature step of the wizard works, but two of its methods are hard to read. PopulateTemperatureDropDowns keeps the default selection for the scale, based-on and percentile combos in a variable called "temp". In a method about temperatures, that reads like a temperature value. CanMoveNext checks four fields through booleans named temp1 to temp4, which say nothing about what each one checks. I want local names that state their purpose, so that anyone maintaining the step can see the defaults and the validation rule at a glance. Behaviour must stay exactly the same.

PopulateTemperatureDropDowns fills three Infragistics combo editors. For each one it keeps the ValueListItem returned by Items.Add for the entry that should start out selected, and later assigns it to SelectedItem. Scale defaults to Fahrenheit, based-on to Pavement, and percentile to 85. The same local, "temp", is reused for all three. CanMoveNext stores four null checks in temp1 through temp4: the temperature editor, scale combo, percentile combo and based-on combo values. It returns true only when all four are non-null.

Nothing here is broken. The problem is naming. In a temperature step, "temp" reads like a temperature reading rather than the default list item. The numbered booleans make the reader map each number back to its editor before the condition in CanMoveNext makes sense. That matters because this step decides whether the user can advance.

My plan is to rename in place and change nothing else. The reused local becomes defaultItem, because in every use it holds the item to preselect. Keeping one reused variable keeps the structure of the method. Splitting it into three separately named locals would also work, but it adds names without adding clarity. The booleans become hasTemperature, hasScale, hasPercentile and hasBasedOn. I could collapse CanMoveNext into a single return expression, or turn the !(x == null) form into !=. I am leaving both alone. For object-typed values those forms are equivalent, but the goal is readability with no risk of a behaviour change, and a pure rename keeps the review trivial. Each new name also has to stay consistent with its target: hasPercentile must wrap _percentileComboEditor and hasBasedOn must wrap _basedOnComboEditor, in the same order as before.

Edge cases are minimal because the logic is untouched. The percentile method still assigns defaultItem only on the _85 entry, and the later Adds for _90, _95 and _99 do not overwrite it. The selection after population therefore stays at 85. I need to make sure I rename every use of "temp" inside the method, including the final assignment after the _99 Add, so no stale reference remains. Because the names are method-local, no other code should be affected, and nothing outside this file needs to change. The _dropdownsPopulated flag and the rest of the file stay as they are.

A test, if one exists for this step, should pin down the visible behaviour. After population, scale shows Fahrenheit, based-on shows Pavement and percentile shows 85. CanMoveNext should be false whenever any one of the four editors has a null value, and true only when all four are set. Running that check before and after the rename confirms nothing moved.